The Android host only takes a package name from the app's AndroidManifest.xml, so activities declared in the manifest are ignored. Every caller has to parse the manifest itself. The host should read the whole manifest, so that starting an activity that neither its attribute nor the manifest declares fails with ActivityNotFoundException, as it does on a real device.

Right now Boot in the test fixture, and Main in the example program, each load Properties/AndroidManifest.xml with XDocument. They pull the root "package" attribute out of it and pass that string to AndroidDevice.Boot. The host never sees the rest of the manifest, so it cannot know which activities are declared there. That is probably why an undeclared activity cannot be rejected today. I'd rather not make callers parse more of the manifest and hand over an activity list. That would duplicate the XML handling in every caller. Instead I'll change AndroidDevice.Boot so it takes the manifest path in the position where the package name goes now. The host then reads the package and the activity declarations itself.

With that, both callers drop their XDocument parsing and the System.Xml.Linq using. They pass the path instead. The host's Boot signature and its manifest reading also change, in files that still need a look. Activities registered only by their attribute must keep working. A test should start a private Activity subclass that has no attribute and no manifest entry, and assert that StartActivity throws ActivityNotFoundException.